The bitmap resizing helpers and the signature tab-locking code carry casts that look redundant: float casts around arithmetic that may already be in floating point, and ViewGroup casts on TabWidget. They add noise and probably draw redundant-cast hints. I want them gone, as long as scaling and tab behaviour stay exactly as they are.

The resize helper works out a ratio as the smaller of maxWidth over the source width and maxHeight over the source height, returns the image unchanged when that ratio is above 1, and otherwise multiplies both sides by it and passes them to ScaleBitmap, which posts a scale of newWidth over width and newHeight over height onto a Matrix. Every division and product there is wrapped in explicit float casts. Before I drop any of them I have to confirm each operand's type. In ScaleBitmap the casts apply to the quotient, so they only matter if these values are not already float. In the ratio, the casts are on maxWidth and maxHeight themselves, and they are what keeps the division in floating point. If those parameters are ints, dropping the casts turns it into integer division and breaks the comment's example of 0.256, which would become 0. So I only remove a cast where the operand is probably already a float.

TabWidget already derives from ViewGroup, so GetChildAt needs no cast. A test should pin down the comment's example: a 4000 by 2000 image with a 1024 limit should come out 1024 by 512. It should also check that an image already within the limits is returned unchanged.